The shared audio clip for the electricity effect has a misspelled static name, `AC_Eletcricity`, on `Com_Audio`. Every caller has to repeat the typo, and it is easy to mistype when searching. A few locals in the game managers also have unclear names. In the M3 level-select setup, `star_level` holds the saved level and `cpt` holds a spawned holder. The clip name should be spelled correctly everywhere, and these locals should say what they hold. Behaviour must not change.

In `M3_GameManager`, the electricity coroutine finds the `ElectricityBox` object, spawns the particle effect on it, and plays `Com_Audio.AC_Eletcricity` through `AudShot`. This is the misspelled static field, which `Com_Audio` fills from `ac_electricity_`. The field is public static, so I can't rename it in one place. The declaration and the assignment in `Com_Audio` have to move to `AC_Electricity`, and so do the callers in both `M2_GameManager` and `M3_GameManager`. Otherwise the build breaks. Because it is static and set from code rather than serialized, I expect no Inspector references to break. Still, I should search the project for any other users of the old name before renaming.

Next are the level-select locals. `star_level` is read from `PlayerPrefs.GetInt("M2_Level", 1)` and passed as the second argument of `SetData`. It is the player's current level, not a star count, so `currentLevel` describes it better. `cpt` becomes `setHolder`, since it is an instance of `setHolderPrefab`. The `i < 26` split between `setPanel_1` and `setPanel_2` and the null guard stay untouched. The PlayerPrefs key stays the same too, even though it reads "M2_Level" inside M3. Changing that key would change saved-data behaviour, and this is not the place for it. The companion cleanups (`RatateFace`, `temp`, `ss`) follow the same renaming-only pattern. No test is needed beyond the project compiling, the electricity sound still playing, and the level-select holders getting the same level value as before.